Each board's device catalogue names the same hardware differently. On the PCL Maxi a reel is a "programmable reel controller" and the digits are a "display". Other boards say "reel coils", "electro-mechanical", "digits" or "seven segment" for the same things. Anything that works across boards, such as the fitting UI or saved layouts, cannot treat a reel on one board like a reel on another without knowing each board's wording. I want every board to report its reels, lamps, segment displays, coin mechs and DIP banks under one shared set of kinds, so cross-board code sees one vocabulary.

The PCL Maxi catalogue carries three kinds: ProgrammableReelController, Lamps and Display. Three switches key off those names. Interfaces maps them to "coilPort", "lampRows" and "bcdDigits". Points builds the per-reel coil connections from PclMaxiConnections.ReelPorts and the lamp and digit points. GenericSpec hands back PclMaxiFitment.Reel(0, 0), Lamps() or Digits(), and throws ArgumentOutOfRangeException for anything else. The board-specific names are the only thing stopping this board from looking like its peers. The wiring detail already lives in the interface strings and the connection descriptions, such as the units digit at $1C18 and the tens at $1C20.

So I am moving the reel kind to the shared Reel and the display kind to SegmentDisplay. I am leaving the interface names and fitment calls alone. I considered a per-board translation table from local kinds to common ones. That would keep two names alive for every device and need upkeep on every board. Collapsing the enum is simpler, because the board-specific meaning is already carried by the interface, not the kind. The same rename has to land in every catalogue switch that names a retired kind: SRU, S-Plus, Astra, Scorpion 5 and whatever else uses the enum. Anything that stores kinds by name, like saved fittings or config, probably needs a look too. The comment in Points still says the last arm is reached only for Display, so it should be brought up to date.

A test should check that the PCL Maxi's Kinds are Reel, Lamps and SegmentDisplay, in that order. It should check that Interfaces(Reel) is "coilPort" and that Points for Reel gives one coil output per entry in ReelPorts. It should also check that GenericSpec still throws for a kind the board does not carry.